In the thesaurus, unfavouriting a synonym that the user added themselves deletes the whole entry. A local synonym should survive being unfavourited, just as a hated entry does, so that toggling a favourite off does not silently lose the user's own synonym.

Right now both unfavourite paths decide whether to drop the entry on one check. One is MarkFav with false, the other is the toggle branch where app.IsFav is already set. If app.IsHated is false, this.synonyms.Remove(synonym) runs. An entry that is local and favourite, like "tranquil:Local, Favorite", loses its favourite flag and then gets removed outright, because being local is never considered. The fix is to keep the entry when app.IsLocal is true as well, in both places. I'll update the comments to match. Favourite, hated and local then each count as a reason to keep the entry.

The hate-toggle path looks like it has the same pattern with IsFav. It still needs a look to see whether it also ignores IsLocal.

The manage-form test should pin this down. After toggling favourite off on calm>tranquil, it should still show "tranquil:Local". Toggling hate on calm>serene should leave "serene:Local".